Axis grid labels are meant to be reused when a label with the exact same value already exists, so that their text and gridlines animate instead of being rebuilt. Today the lookup compares values at reduced precision, so labels can be matched wrongly or missed. The lookup should use the full value.

When the axis range changes, the code walks the new grid values. For each value it calls FindLabel to find an existing label with that exact value, and it creates a new label only when the result is -1. Right now the value goes in as (float)gridVal, while the new label is created with the full gridVal. Casting to float drops precision. Two close double grid values can then collapse to the same float and match the wrong label, or a label stored at double precision can fail the exact comparison and be rebuilt with no need. I am moving FindLabel and the label value it compares against to double, so the cast goes away rather than being patched around. That comparison lives elsewhere, and any other callers of FindLabel still need a look. In the same pass I am dropping the redundant (double) casts on labelPixelHeight where it is assigned to FixedHeight on mXLabel and mYLabel. The value is probably already a double, so those casts are just noise.

A test should rescale an axis so that values already shown stay in the grid. It should check that those labels keep their identity and are not recreated. It should also check that two grid values which differ only beyond float precision each get their own label.